On Linux under Mono, the Options window's "Open in browser" links and the website button fail to open anything. They raise a Win32Exception because the shell hand-off is refused, and the tests accept that failure as expected behaviour. The wanted outcome is that these addresses, and documents opened in the default application, reach the user's default browser while the program keeps running.

Today the Options test ticks OpenInBrowserChB, clicks Button3, Button4, Button5 and Button7, and asserts that each click's InnerException is a ComponentModel.Win32Exception. It asserts the same for Button6, the website. Those tests only record that the shell launch fails. I want the launch to go to the default browser instead. On Linux that probably means routing through xdg-open, which falls back to the BROWSER variable. The launching code in the program still needs a look, along with the "whilst launching" log path that DocsTests now checks stays silent. To observe the result without a real browser, the test driver sets BROWSER to a small shell script. The script appends the first argument it receives as a line of a file, and a Browsed(count) helper waits up to 20 seconds for that many lines. The start helper deletes the file so that each test begins with nothing recorded.

The test should pin down the order of events. With the checkbox cleared, the four links stay in the embedded browser and record nothing. Button6 records exactly the homepage address. After ticking the checkbox, Button4 adds the forum address as the second line. Asserting the whole array, rather than only checking that a line exists, catches stray launches from the embedded-browser clicks. A final check asserts that both Options and Program are still visible, so a launch that tears the process down cannot pass.